The prefix-stripping code in ElementsSpawner uses hard-coded lengths (5, 6, 5) for "item.", "click." and "goto.". The numbers only work if they match the literal by hand. I want each strip tied to its prefix so that editing a prefix can't silently cut the wrong number of characters.

In ElementsSpawner, condition and trigger strings get parsed by cutting off known prefixes. For "item." the code calls Substring(5), and a comment is needed to explain the 5. For "click." and "goto." it adds 6 and 5 to the IndexOf result. All three are correct today, but each number sits apart from the literal it depends on. Change the string and the number goes stale with nothing to flag it. I'll write each length as the literal's own .Length, so the code explains itself and the "five characters" comment can go. MapManager's "Puzzle." Remove gets the same treatment.

I'm keeping Contains/IndexOf and Substring rather than moving to StartsWith or Replace. Those would change behaviour: "item." is checked with Contains yet stripped from position 0, and I'm not widening the scope. Output must be identical. A test should check that "item.foo", "click.goto.Scene" and similar inputs still yield "foo" and "Scene".